The auto-refresh interval options in the settings page reach into each option's seconds value through a lower-case member, which is out of step with the project's C# naming conventions. The options should expose that value under a conventionally named member, and the settings page should keep working unchanged.

Right now ConfiguracoesPage reads the seconds of each entry in AutoRefreshService.Opcoes through a member called `seconds`. It does this in two places. When the page loads, it uses Array.FindIndex to match the saved IntervalSeconds and falls back to index 2 on a miss. When the combo selection changes, it takes the seconds and passes them to SetInterval. The lower-case name probably comes from a tuple element or field that other code is now renaming to `Seconds`, so both reads here have to follow. If they don't, the page stops compiling.

Nothing about behaviour should change. The -1 fallback stays, and so does the guard on SelectedIndex < 0 and the _autoRefreshInit check. The definition of Opcoes and any other consumers still need a look, to confirm the rename is applied everywhere. A test should pin down that a saved interval equal to one option selects that index, that an unmatched value selects index 2, and that choosing an option sends its Seconds to SetInterval.